Revoking a license deletes the series on the server, but the request carries no body. The server never learns which site and device are revoking, only the series in the URL. The revocation request should send the series, site and device along with the delete.

Right now the revoke path calls DeleteAsync on api/ApiseriesbySeries/{serieActual} and parses the JSON reply into datos. Only after that does it build a FormUrlEncodedContent with llave, serie, sitio and dispositivo "1", and that content never goes out with the delete. HttpClient's DeleteAsync has no overload that takes a body. So I build the form first, then send it through SendAsync with an HttpRequestMessage using HttpMethod.Delete and the form as Content. I keep the same URL and the same blocking .Result style, so datos is parsed exactly as before and the error handling that follows stays as it is.

A test should stand up an HttpListener on the servidorCs prefix and drive frmRevocar through "Desactivar" and "Sí" with series AAAA-1111. It should then assert that the received body contains serie=AAAA-1111, sitio set to the URL-escaped machine name, and dispositivo=1. The existing no-service test should still show "Tuvimos un error" and keep the series. That test can share the same revoke helper.